In OnPlugInRef's teardown paths, the code copies the native pointer into a throwaway local before destroying and deleting it. That makes the code harder to read than it needs to be. I want both cleanup paths to act on the pointer directly and behave exactly as they do now.

In OnPlugInRef's teardown code there are two places, each guarded by !Module1.g_InShutDown. Each one copies _ths into a local _ths2, passes that copy to Module1.ON_PlugInRef_ReallyDestroyInstance, and then passes it to Module1.delete. The copy holds the same pointer and is never changed in between, so it only adds noise. It also makes a reader wonder whether something is meant to change _ths between the two calls. I am passing _ths straight to both calls. The order stays the same: destroy first, then delete. The shutdown guard and the later m_bDoDelete = false stay untouched. The same cleanup applies in OnTextureCoordinates, where _vdtor_param0 goes away in the same manner.

Because this is a pure refactor, there are no new edge cases. The only thing to check is that nothing between the two calls reassigns _ths, and nothing does. A test should dispose an OnPlugInRef that owns its pointer and confirm the native instance is destroyed and freed exactly once. It should also confirm that no native calls happen while g_InShutDown is set.